In the body and style extraction helpers, the local that holds the regex matches is named List. That reads as the generic List type and makes a reader think a collection class is involved when it is only a MatchCollection. I want the local renamed to something that describes what it holds, with the comment updated to match. Extraction behaviour must stay exactly as it is.

Both helpers call Regex.Matches on con, store the result in a local called List, and take List[0].Value. For the body, the greedy (\s|.)* pattern takes everything from the first body tag to the last closing body tag. For the style, the lazy pattern takes only the first style block. When nothing matches, indexing [0] throws, and the surrounding try leaves output as "". The comment above the body regex mentions List[0] by name. Calling a MatchCollection "List" shadows the familiar List<T> name and hides what the value is.

I'll rename the local to matches in both places and change the body comment to say matches[0] throws, rewrapping that comment. I won't refactor to Regex.Match or add a Success check. The existing comments describe the throw-and-return-empty behaviour as how the code works, and this is meant to be a pure rename. The regexes, the Replace calls that strip the tags, and the no-match path all stay the same. A test only needs to confirm that the output is unchanged: body text is extracted, the first style block is extracted, and input with no match returns "".